The solver progress dialog does not do its job yet. While a run is going it should show the solver's current time, step size, iteration count, failure counts and latest message, keep its progress bars moving, and plot the result file as it grows. Pause, Resume and Stop should control the solver. When the run ends, the dialog should close by itself, or, when started with `--keep-open`, it should leave only Close available. Double-clicking the chart should show or hide the chart options. "Open containing folder" should open the results directory. Without all this, a user cannot follow or steer a run.

The form already holds the solver handle in `m_pControl` and has `AutoClose` plus the `TotalStep`, `SolverStep` and `SolverProgress` members, which probably drive the two progress bars. It has the `timer` and `timer_chart` timers, the buttons, the combo boxes and the chart. What it lacks is the handlers that connect these to the native solver. The designer part probably already wires `timer_Tick`, the button clicks, `timer_chart_Tick`, `chart_MouseDoubleClick` and the menu item to these names, and that still needs a look. So the work is mostly writing those handlers against the `IXSolver` calls.

For the status tick, I call `IXS_GetStatus` once and copy the time, step size, iteration and failure fields of `IXS_Status` into their text boxes. The message comes from `IXS_GetMessage`, and because the solver owns that string I read it with `Marshal.PtrToStringAnsi` and do not free it. The totals and progress go to the existing properties. The returned state decides the rest. Running and Paused are below `Finished`, so in those states I simply return. Finished, Stopped and Failed all end the run the same way: one last chart refresh so the plot holds every row, then both timers stop. After that, the form either closes when `AutoClose` is set, or hides Pause, Resume and Stop and shows and enables Close.

The buttons stay thin. Pause calls `IXS_Pause` and hides itself. Resume calls `IXS_Resume` and shows Pause again. Stop only calls `IXS_Stop`, and the next status tick notices the new state and ends the run like any other ending. I let the tick handle that instead of tearing down in the click, so there is one path for the end of a run.

The chart is the delicate part, because the solver is still writing the result file while I read it. I open it with `FileShare.ReadWrite`, and I keep text only up to the last newline so that a half-written row is never parsed. If the file does not exist yet, or holds no complete row, I return and try again on the next tick. The first row is the tab-separated header. On the first read I fill `comboBox_outcol` with every column after the first, which is the x value, fill the chart-type box with Line and Point, select the first entries, and create the chart area and series. After that, every tick clears the points and rebuilds them from the selected column, parsing with `CultureInfo.InvariantCulture` so a comma-decimal locale cannot break it. I could track a file offset and append only new rows, but rebuilding is simpler and also handles a change of column or chart type without extra bookkeeping.

Double-clicking the chart toggles both combo boxes and resizes the client area to either `chart.Bottom + 12` or a height of 237. The menu item gets the directory of `IXS_GetResultFile` and starts explorer on it, quoting the path in case it contains spaces. These handlers need the added usings for Process, Linq, globalization and interop.

Tests should drive the program through `Main` with a small solver file. A run to its end should show the final figures and message, reach full progress bars, close the dialog and return 0. With `--keep-open`, only Close should be visible after the run, and clicking it should close the dialog. Pause should hold the time steady until Resume, and a run with no arguments should exit with usage.